The popup code in MiniGame4 is hard to read because its names do not say what things are. The coroutine that reveals a picture by raising a shader value is called "TransactionEffect", when what it does is a visual transition. The popup helper takes a GameObject named "trans" and a bool named "flag", so anyone calling it has to read the body to learn that the object is the popup window and that true shows it while false hides it. I want these names to match what they mean. The popup must behave exactly as it does now.

Today `_Common_Popup_Anim` takes `trans` and `flag`. When `flag` is true, it resets `_Inner` to -0.1 on both `mat_props` and `mat_color`, activates `trans`, and scales it up over 0.3 s. It then disables `InputX` and runs the reveal coroutine on `mat_color` to completion. Next it starts the reveal on `mat_props` without waiting for it, waits 0.1 s, and re-enables input. When `flag` is false, it scales the object to zero, waits 0.3 s, deactivates it, re-enables input and shows `Color_Buttons`. The reveal coroutine is named `TransactionEffect`, which sounds like purchasing rather than the shader transition it performs.

I'll rename the coroutine to `TransitionEffect` and update both call sites, keeping the order: the background reveal is yielded and the props reveal is fired off after it. The parameters become `popup` and `show`. Every use of the old names in the method body has to change with them, which means the SetActive calls, both DoAnimate calls and the if condition. I'm keeping the public method name `_Common_Popup_Anim` as it is. Callers probably pass arguments by position, and editor references or string-based StartCoroutine calls may depend on that name, so renaming it would spread the change well beyond this file. I'll still search the project for any string-based start of "TransactionEffect", because a rename would break such a call silently rather than at compile time. Named-argument calls to `_Common_Popup_Anim` would also break, so I'll check those too. This sits alongside similar clarity renames of local fields in other scripts.

Since behaviour must not change, a check should confirm three things. Opening the popup still reveals the background before the props. Input stays off until the 0.1 s wait after the props reveal has started. Closing still waits 0.3 s before deactivating the popup and showing `Color_Buttons`.